The voice overlay window no longer builds against the reworked main form. It refers to the form by a bare name that no longer resolves. Its stop handler also calls a stop method on the voice service by an old name. The overlay should compile again and still stop listening when the user closes or dismisses it.

VoiceOverlayForm lives in the ActionBar namespace and keeps a MainForm reference, which it takes as a constructor argument. MainForm is now a partial class in the App namespace. Other overlays such as SoundKickForm, ObsSetupForm, OverlayForm and FloatingPanelControl are moving to refer to it as App.MainForm. I do the same here for the field and the constructor parameter. The other choice is a using directive, but that could clash with other names in this file. Writing the qualified name matches the sibling forms and stays unambiguous.

StopVoice still checks mainForm.Voice.Enabled first and then calls StopListening. The voice service's members were renamed in this pass. MainForm now turns voice off with Voice.Stop(), so the overlay should call that too. The Enabled guard stays, so an Escape press or close when voice is already off still does nothing. A test should open the overlay with voice enabled, close it, and check that the voice service ends up stopped. I should also search the rest of this file, including AlertSpeaker, for other old voice method names.